The world builder editor code is hard to follow. It is full of meaningless names like v1–v4, duoWorld, posturning, tiltturning and save. The grid bound appears as a bare 64 in MoveGridTarget, even though PROP_DIM already holds the grid size, and a comment has to warn readers that the two must agree. There are also redundant casts and roundabout conditions. The code should read clearly and tie the bound to a single definition, so that future edits to grid size or selection drawing don't silently go wrong. Editor behaviour must stay exactly the same.

The editor class keeps the frame grid edge length in PROP_DIM, set to 64. MoveGridTarget ignores it and compares target.X, target.Y and target.Z against a literal 64 when deciding whether to undo a move with MoveGridTarget(-x, -y, -z). The doc comment on PROP_DIM admits this coupling. If someone changes the grid size, the cursor clamp stays behind. That duplication is the one real hazard here. The rest is naming and small noise that makes the drawing and camera code harder to check than it should be.

I'll point the three upper-bound checks at PROP_DIM and drop the warning from its comment, since it is no longer true. The comparison stays >= on each axis, so the accepted range is unchanged while PROP_DIM is 64. I won't touch the 128 line length in the axis guides. Its comment explains it as covering the 64 grid from any cell, so it is a derived figure. Tying it to PROP_DIM would be a separate decision and beyond a behaviour-preserving cleanup.

For the selection drawing, v1, v2 and v3 become xLineScale, yLineScale and zLineScale. v4 and duoWorld become edgeScale and edgeWorld, because those twelve matrices are the box edges the comment already describes. (float)Math.PI becomes MathHelper.Pi, which I expect to be the same float value. Math.Abs on a float component already returns float, so the cast goes. Vector3(1,1,1) becomes Vector3.One. !(m_selected == null) becomes m_selected != null. In the camera tilt code, posturning and tiltturning become yawRotation and pitchRotation. One is a Y-axis rotation by -v.X and the other an axis-angle about the horizontal perpendicular by v.Y. In the place-block path, save becomes changed, since it records whether SetBlock or a paste changed the frame and so whether UpdateShape must rebuild it. SwitchLookMode can inline GetAimGridCenter() into the camera assignment.

The tool-type wraparound check currently tests m_iToolType < 0 and wraps to TOOL_SELECT. I want it expressed against TOOL_CREATE, the lowest tool, to mirror the upper branch. That is only equivalent if TOOL_CREATE is 0. I need to confirm its value where the tool constants are declared before relying on it. If it is anything else, the check would start firing for valid tools.

The same pass covers neighbouring files with similar issues. diff becomes itemPos in a menu draw loop, yAxis becomes axisSigns, pos becomes velocity for the colour cursor, str becomes reader, and temp becomes mesh in UpdateShape. A subtraction of a zero vector from the camera position goes away, and default(Vector2) becomes Vector2.Zero. In the material selection grid, the loop variables are misleading: the outer index is really the column. I'll swap the names so the outer loop is x and the inner is y. Indexing stays [outer][inner] and positions stay (outer*80, inner*80), so the layout is identical, and the comment explaining the mismatch can be trimmed.

Testing should pin the behaviour rather than the names. Moving the grid cursor to coordinate 63 on each axis should succeed. Stepping to 64 should be reverted, as should going below the lower bound. The selection box edges and axis lines should render in the same places for a given m_vScale; a scale of 4.1 should still put edges at centre plus or minus 2.05. Cycling tools below the first should still wrap to TOOL_SELECT. Placing a block into an occupied or empty cell should rebuild the shape only when SetBlock reports a change.